In the Coffee Shop story, a line that carries an animation should drive the cafe video. The video should be prepared before the line's audio loads. It should loop the line's animation segment while the line plays, then move on to the next segment. Without this, the characters on screen do not follow the dialogue.

In the first story level, line 1001 is a 1 s clip whose animation is a wave: a loop over frames 0–14 of cafe.mp4. After it, the next part idles from frame 150. I still need to look at how the level controller and video player hand segments to each other today. The need is that the level prepares the video early and plays the line's segment for exactly as long as the line lasts, looping it rather than stopping at its end. Then it jumps to the following part. The bundle loading and the tom_hello clip change alongside this, so the order of preparation matters.

A test should open Menu, tap Coffee Shop and tap level 1. It should check that the "VIDEO cafe.mp4 PREPARED" log exists and comes before "Loading asset Tom_Hello". It should then step about 45 frames and record the player's frame each step. Among the frames below 150, the highest must be 14, and a 0 must appear after reaching 14, which proves the loop wrapped. The last frame must sit inside the idle segment, between 150 and 299.